The event details window and its sibling plug-in UI classes still live in the old mxwDotNetCS namespace and pull helpers from mxwDotNetCS.Helpers. They should move into the NationalInstruments.SignalExpress namespaces, consistently with the rest of the plug-in code, so the project builds and reads as one product.

Right now EventDetails sits in namespace mxwDotNetCS, imports mxwDotNetCS.Helpers, and sets its title twice through fully qualified mxwDotNetCS.Properties.Resources: IDS_EVENT_PROPERTIES inside InitializeComponent, then IDS_EVENT_DLG_TITLE in the constructor as an override. Since the shared helpers now live in NationalInstruments.SignalExpress.Shared and the resources class is NationalInstruments.SignalExpress.Plugins.Properties.Resources, those references have to follow. I am moving the class into NationalInstruments.SignalExpress.Plugins and writing plain Properties.Resources. That resolves relative to the new namespace, which is shorter and will not break again if the root namespace moves. The two title assignments keep their order, so the dialog title behaves as before.

ErrorView and the event entry class need the same treatment. ErrorView's designer code keeps global:: qualifiers but points them at the new namespace. Any callers, the project's root namespace and the resource designer namespace still need a check. Once it builds, the dialog should still show IDS_EVENT_DLG_TITLE as its title.